In VoidPullDoorActivation, the movement code declares a local variable named `root` that shadows the `root` field, which holds the start point recorded in Awake. That makes the clamping logic hard to read, and it needed a comment to explain. Rename the local so each name means one thing, and keep the behaviour the same.

Right now the update path moves the controller, then copies `transform.parent.position` into a local `root`. If direction is LEFT and the rock's x is past `this.root.x` to the right, or RIGHT and past it to the left, it resets the local's x to `this.root.x`. It then zeroes z and writes the value back to the parent. Because the local and the field share a name, the assignment mixes `root` and `this.root`. A comment was needed just to say which is which. That invites mistakes, such as someone dropping a `this.` and silently assigning the parent position's x to itself.

Renaming the local to `parentPosition` says what it holds and removes the shadowing. The comment can then go. Renaming the field instead would touch Awake and any other users, so the local is the narrower change. The condition, the clamp to `this.root.x` and the z = 0 pin stay the same, so behaviour is unchanged. A test that pushes the rock past its start x in each direction should show it clamped and on z = 0, as before.